Opening a file that is not a valid image crashes the application with an unhandled exception. The user should get a clear error message, and the program should keep running. GDI+ objects such as bitmaps, brushes, pens and dialogs are also created all over the app and never released. That leaks handles over a long session and should be fixed.

Right now the open-image handler makes a FileStream, casts Image.FromStream to Bitmap, closes the stream at once, and only then passes the bitmap to GraphManager.openImage. A file that is not an image makes FromStream throw ArgumentException, and nothing catches it. Closing the stream before the image is used is also fragile, because GDI+ may keep reading from the stream until the image is drawn. So I wrap the decode and the openImage call in a try block. On ArgumentException I show a message box, and I close the stream in finally so it is closed on both the good path and the error path. After openImage I dispose the bitmap. That assumes openImage draws or copies it and keeps no reference, which I still need to check.

The print preview code leaves the PrintDocument and the preview dialog undisposed, so I dispose both once ShowDialog returns. The same cleanup is needed elsewhere: brushes, pens, Graphics objects, fonts, modal forms, and old PictureBox images. A test should try to open a non-image file, check that the error dialog appears and the app survives, and then open a valid image to check it still shows correctly.